The jetpack refuels much faster than its settings say. Once the tank runs dry, or a flight ends, the fuel climbs several times quicker than intended. After the cooldown, refuelling should run at its normal rate of a tenth of the tank per second. This matters because a faster refill lets players fly almost endlessly and breaks level balance.

Two places start `JetpackRefuel`. One is the stop path that sets `CanJump` back to true, and an empty tank calls it every frame. The other is the end of the fuel burn. Nothing stops a new refuel coroutine from starting while one is already waiting out `JetpackRefuelCooldown` or filling the tank. So several copies stack, each adds fuel, and the refill runs at a multiple of the configured rate. I'll follow the existing `fuelburnCoroutineLigada` pattern and add a public `refuelCoroutineLigada` flag. The coroutine sets it on entry and clears it at its end, where it already sets `CanJetpack` back to true. Both start sites check the flag first.

I could instead keep a `Coroutine` handle and stop and restart it, the way the bubble emitter does. That would reset the cooldown every frame while the tank is empty, so refuelling would never begin. Skipping a start is the right behaviour here. The end of the coroutine is reached when flight resumes or the character dies, so the flag clears in those cases too. I still need to check whether anything stops coroutines from outside, such as a disable or `StopAllCoroutines`. That would leave the flag stuck on true. The test should check two things. Just after the cooldown the character still can't jetpack. Later, one second of idle refuelling adds about 0.1 to `JetpackFuelDurationLeft`.